On the buildings screen, two actions fail silently or leave the screen in a bad state when something goes wrong. When deleting a site, the app first fetches a summary of what else will be deleted. If that fetch fails, no confirmation dialog appears and the user gets no error. When adding a building, a failure while creating it or while opening its editor leaves the progress bar visible indefinitely, again with no error message. In both cases the failure should be reported to the user the same way the rest of the app reports errors, and the progress indicator should never be left stuck on screen.

Both handlers are async void. DeleteSite awaits ViewModel.GetDeleteBuildingSummary and only then builds the AlertDialog. The add-building branch of the click handler makes _progress visible, awaits ViewModel.AddBuilding, awaits OnStructureSelected, and then hides _progress. Neither has a try/catch, and a comment in the add branch says so outright. An exception from any awaited call therefore escapes an async void method. The user sees nothing useful, and the add path never reaches the line that hides the progress bar.

I'll wrap each body in try/catch and pass the exception to Helpers.ExceptionHelper.HandleException(e, ViewModel, this), which I'm assuming is the existing reporting path for this activity. I should still confirm that it shows something to the user. In the add path the catch also sets _progress back to Invisible before reporting. I considered a finally block for hiding the bar. Hiding it on both paths explicitly keeps the success flow unchanged and makes the failure handling obvious, so I'll do that and rewrite the stale comment to describe the new behaviour. ConfirmDeleteSite is a separate async method and stays as it is here. Whether it handles its own failures still needs a look. Exceptions thrown while building the dialog, such as a failure in GetDeleteMessage, are now caught too, which is fine.

A test should make GetDeleteBuildingSummary throw and check that HandleException is called and no dialog appears. It should make AddBuilding throw, and separately OnStructureSelected throw, and check that _progress ends up Invisible and the error is reported. The success path should still open the editor and hide the bar.